When a user enters "изд." (or "изд") as a part-type unit, it is not recognised, so they never see the intended message telling them to use "сб." instead. The explicit rejection with that hint should reliably appear every time, including on repeated input, while valid units keep parsing as before.

Today the parser normalises the string by turning tabs into spaces and stripping spaces, then calls TryParseInternal. It writes whatever comes back into _cache, null included. It then returns the unit unless it is _productionMu, in which case it sets the "Недопустимая единица изменерения \"изд.\"" error. _productionMu is the only unit flagged as production, but no key in the lookup table maps to it. So that rejection branch is dead, and "изд." simply fails as an unknown unit. I'll add both "изд" and "изд." as keys pointing to _productionMu. I'll also drop the doc comment that describes the branch as reachable only through an overriding TryParseInternal.

Mapping the key alone is not enough because of the caching. I expect the method checks _cache before parsing. If so, a cached _productionMu would probably be handed back on the next call without the error, and a cached null could likewise skip the normal error path. I'll write to _cache only for accepted, non-production units, so nulls and the production unit are never stored. Tests should check three things. Both spellings, with and without spaces, yield the error on first and repeated calls. Valid units like "сб." still parse. Unknown strings keep failing consistently.